The artifact list item for equipment still uses old UI widget member names for the toggle state, the icon sprite name and the currently changing toggle. These no longer match the UI library now in use. It should use the library's current API so that selection toggling and icon display work again.

Right now ArtifactListEquipItem works its deferred toggle logic by writing m_pToggle._value directly. When m_bDirty is set it forces the toggle off, and otherwise when m_bTempVal is set it forces it on. It sets the icon through IconView.IconSprite.texName. Its change handler asks UIToggle.selection whether the toggle that fired is checked. Those names belong to the older widget wrapper. The library's API uses the value property, spriteName and UIToggle.current. So I am renaming each use to the library's name instead of adding shim members that would keep the old spellings alive. The sibling ArtifactListItem gets the same three renames, and ArtifactEnhanceFrameWrapper moves to atlas, spriteName and text.

One edge case: assigning through the value property probably fires the toggle's change notification, unlike the raw field write. That means the deferred update in the Update path may now re-enter the handler that checks SelectionContainer.IsFull(). I need to confirm that a programmatic uncheck or recheck doesn't wrongly add or drop an item. The handler still reads UIToggle.current._value, and that read also needs a look. A test should confirm three things: a dirty item ends unchecked, a temp-checked item ends checked, and the icon shows the configured equipment sprite.